Several call sites pass throwaway locals by ref to methods that only fill in a result. Examples are the firmware-support check on a recorder and the split of cameras into initialized and uninitialized lists. This forces callers to pre-initialize values that are never read, and it hides which arguments are outputs. Callers should be able to receive these results as outputs, with no change to behaviour.

Today this file calls CheckSupportedFirmVersionOfRecorder with a bool checkFirm passed by ref, in two places. It also calls GetListOfRemovesInitializedCameras with two list variables passed by ref. In each case the value going in is meaningless, and only the value written back matters. The methods on DeviceManager take ref parameters. C# cannot overload methods that differ only by ref versus out, so I cannot add out overloads beside them. I also do not want to change their signatures, because other code probably depends on them. Instead, a small static class of extension methods provides out forms. Each one sets its output to a default first, then forwards by ref to the existing method. The call sites then just switch to out.

The checkFirm = false initializer can stay. The extension also sets false before forwarding, so if the underlying call never writes the value, the ProcState = 11 path still follows. The two lists now start as null before forwarding, so it is worth checking that the callee always assigns them. Other files change in the same way: GetReTryCount, and the GetInfo calls on recorder and camera controls. A test should confirm the out forms return the same values as the ref calls, including when the callee leaves the output untouched.